The comparison block describes some of its connections wrongly. The "line" and "diff" connections at indexes 33 and 34 are outputs, but they are flagged as inputs. Also, asking for the data type of input 1 ("in") does not give float, even though it is a float input. The editor or wiring logic can then misclassify these connections or refuse valid float links to "in". The block should report 33 and 34 as outputs and input 1 as a float input.

Line_OutConnection and Diff_OutConnection both carry IsIn = true, even though their names say they are outputs. They sit at InIndex 33 and 34, and the doc comment above them calls the index 33 line an output. Any code that sorts connections into inputs and outputs using IsIn probably files these two on the input side. Changing IsIn to false on both makes their metadata match their role. I am leaving DataType, DefaultValue, BindingVar and the indexes as they are. The shared line_var binding between input index 2 and output index 33 is intentional, according to the comment, so it stays too.

In GetInConnectionDataTyp the switch handles 0, 16 and 2, and everything else falls to the default. The comment says input 1 ends up as No from that default, although "in" is a float. The smallest fix is an explicit case 1 that returns float_type, next to the existing case 2. I'll update the comment so it no longer claims input 1 falls to No. I don't want to change the default branch, because other indexes may rely on it. Whatever else the comment describes about index 16 is outside this task, and I'm not touching it here.

Anything that caches the connection direction, or decides type compatibility from these values, should pick up the change on its own. Whether saved layouts depend on the old IsIn flags still needs a look. A test should check three things: IsIn is false for both the line and diff output connections, GetInConnectionDataTyp(1) returns float_type, and indexes 0 and 2 keep returning dig_type and float_type as before.